The arithmetic helpers on Lorrevex.NumVal and Lorrevex.MatVal (mg, mj, mm, mp, ms, mv and their siblings in the matrix and element-wise code) read and write the unit dimension through explicit casts to Lorrevex.DimVal. Some element-wise helpers also re-cast a parameter already typed as Lorrevex.NumVal with `as Lorrevex.NumVal`. These casts are redundant and make a lot of repeated, near-identical code harder to read and review. I want them gone across the affected helpers, with results, dimension handling and error behaviour left exactly as they are.

Each of the binary NumVal helpers here follows the same shape. It creates a fresh Lorrevex.NumVal t and reads the dimensions of b and a into db and da. If db is not reference-equal to Lorrevex.Dim.identity, it calls Lorrevex.Dim.Id(db, 1). It sets t's dimension to da when da is identity and to Lorrevex.Dim.Id(da, 2) otherwise. Then it calls a worker (bt, bu, bx, bz, cb, cd) on the Data fields and checks the real and imaginary parts for infinity. Every read and write of m_dim goes through an explicit cast to Lorrevex.DimVal, even though a, b and t are all declared as Lorrevex.NumVal.

Since the cast compiles and is used this way, NumVal is probably a subclass of DimVal and m_dim is probably a field on DimVal. If so, the cast is a plain upcast. It cannot fail, and b.m_dim binds to the same field as ((Lorrevex.DimVal)b).m_dim. The one thing that would break this is NumVal (or MatVal) declaring its own member named m_dim that hides the base one. Then the uncast access would bind to a different member and quietly change which dimension gets read or stored. Before touching anything I still need to check that neither type redeclares m_dim. I also need to check that m_dim is a field rather than a property whose accessibility differs between the two types.

A null argument behaves the same either way. The cast of a null reference to a base type succeeds, and the field access then throws NullReferenceException, just as direct access would. In the element-wise helpers (ox, pe, pl and the rest), `right as Lorrevex.NumVal` on a parameter already typed Lorrevex.NumVal just yields right, or null when right is null. Assigning right directly keeps the following null checks meaningful and keeps every branch reachable under the same conditions. The comment in ox about the matrix branch still holds.

I could instead add an accessor on NumVal or route everything through a shared helper. That would add surface and indirection to code meant to stay flat and mechanical, and it would not remove anything the compiler can't already see. Dropping the redundant casts in place is the smallest edit that keeps the structure recognisable next to the other copies of the same pattern. The reference-equality comparisons against Lorrevex.Dim.identity must stay as they are, with ReferenceEquals in this file and == in the sibling files. The existing comment about equal-but-distinct identity instances still going through Dim.Id describes behaviour I am not changing.

The same pattern shows up in several other places and needs the same treatment: the sibling NumVal helpers elsewhere in Module1, the unary helper that applies Dim.Id(dim, 1) to a single argument, and the MatVal helpers. Those MatVal helpers compute leftDim, rightDim or sourceDim and assign resultDim back onto result. Leaving some casts in place would make the copies diverge for no reason, so I want every occurrence across the partial class handled consistently.

A test should pin down that nothing observable moves. For each helper, with both dimensions identity, the result's m_dim should be the identity instance itself. With a non-identity da, it should be whatever Lorrevex.Dim.Id(da, 2) returns. A non-identity db should still trigger Lorrevex.Dim.Id(db, 1). The numeric output and the infinity handling should match current results for ordinary, infinite and mixed inputs. For the element-wise matrix helpers, a null right and a matrix left element containing a non-scalar, non-vector item should still raise "must be a scalar or a vector".